When a new schedule is created, its default start and end times carry hidden fractional seconds. The pickers never show them, and they probably do not survive saving. Defaults should sit on a whole second, with the end exactly one hour after the start, so saved schedules match what was shown.

In the parameterless frmScheduler constructor, dtpStart gets DateTime.Now and dtpEnd gets DateTime.Now.AddHours(1). Each value keeps sub-second ticks that the pickers do not display. Because DateTime.Now is read twice, the end is also slightly more than one hour after the start. If the schedule is stored and read back at second precision, which still needs a check in the persistence code, the reloaded values differ from the in-memory ones. Any comparison of what was shown against what was saved then fails for no visible reason.

I will read the clock once and drop the ticks below a whole second with AddTicks, keeping the DateTime's Kind. Both pickers then derive from that one value. Truncating at save time would instead touch every path that stores a schedule. The constructor that takes a SchudulableObject fills its own values and is left alone.

A test should open a new form and check that dtpStart has zero milliseconds and that the end minus the start is exactly one hour. Ideally it should also check that a saved default schedule reloads equal to the pickers' values.